Two defender behaviours are wrong and the tests do not catch either. First, the rifleman's grenade (upgrade T1I0) appears well away from the rifleman's hand instead of at his projector, so it is lobbed from a point in front of him. Second, when two medic tents list the same wounded defender, the medic that does not own that defender still heals it from wherever it stands, without walking over. I want the grenade to leave from the rifleman's projector, and a medic to leave a defender claimed by another tent's medic alone. Both need tests so they stay fixed.

In M1Controller the grenade is instantiated at bulletProjector.position minus (0, 0, 6), so it starts six units off along z from where the rifleman actually throws. The existing grenade test only passes because its two M1 enemies sit at z -47.5 and -51.5, probably placed to suit that shifted start point. Once the spawn is at the projector itself, the arc lands about six units nearer, so I move both foes six units in, to -41.5 and -45.5, and keep the expectations unchanged: exactly one grenade, and the grazed foe at 40 - 40/3. To pin down the spawn point itself, I keep a handle on the placed rifleman and, on the first frame a Grenade exists, record its distance from that rifleman's bulletProjector. That distance should fall between 0 and 1, which allows for one frame of travel after the impulse and is far below the old six-unit gap.

For the medic, MedicSoldierController walks to its chosen unit and, once within range, falls into a plain else branch that marks the unit as being healed, without checking who owns it. So a tent whose weakest listed defender already has another medic as its Healer still ticks health into it from far away. The owner check belongs on that else branch, which then runs only when u.Healer() is this medic. I considered dropping the shared defender from the other tent's list, but the listing is correct: both tents may see the unit, and the problem is only who heals it.

The new test places tent A with two riflemen x and y. x is wounded more, so A's medic claims x while y is still in A's list. Then tent B goes down beside y and claims it. Damaging y again makes it A's weakest too. The test watches every rise in y's health until y is full, and counts any rise that happens while both medics are more than 3 from y. That count must be 0.

The test waits for y.health to equal y.maxHealth exactly. Unit.Heal currently adds the value without a cap, so health can jump past the maximum and the equality might never hold. Heal needs to clamp to maxHealth. That is also correct for the healthbar fill, which should never go above full. Both tests end with NoErrors.